The input test class carries two tests that are no longer wanted: one checks that tapping the shop button opens the shop window and plays a click, the other checks that swiping the shop left and right turns the skin panels. They should go so the suite covers only the input behaviour still worth pinning, with the rest of the tests untouched.

Today ATappedButtonSendsItsMessageAndClicks starts a fresh game, sends OnTap to the UIManager button bound to ShowShopWindow, and asserts both that ShopWindow is shown and that the only clip played is "click". SwipingTheShopLeftAndRightTurnsTheSkins builds the skins swipe, presses, and drags in steps. It asserts that the first small drag leaves skinPanel0 showing, that a second drag moves to skinPanel1, and that a larger drag back returns to skinPanel0. The tap path is probably already exercised in part by PressUnpressAndTapButtonsAnswerOnlyTheirOwnEvent, which stays, and the swipe assertions lean on exact drag amounts. I think that is why these two are dropped rather than rewritten.

I delete both tests whole and change no shared code. The SkinsSwipe helper stays, since the next test probably still uses it. Button, Clips and ShownSkinPanel still need a look to confirm other tests call them, so nothing is left unused. No new test is needed. The remaining tests should still build and pass unchanged.